The program breaks in several everyday situations. On first run, cancelling the dialog for the quotes file or the picture folder does not end the program cleanly, and an empty quotes file fails during startup instead of closing. A quote line that ends right after " -" (such as "Cato -") throws rather than showing the author as the title with no text. An empty picture folder, or a folder holding a file that is not an image, also throws. In each case the program should end quietly or fall back to showing a quote.

In the form's Load handler, when ReadSettingsXML fails, BuildSettingsFile asks for the quotes file and the picture folder, and its result is ignored. OpenQuotes then runs, the timer starts and NextQuote is called, whether or not anything usable was chosen. If the user cancels either dialog, startup probably goes on with an empty path. If the quotes file has no lines, m_nCount is 0 and NextQuote probably indexes an empty array. Either way the failure happens inside Load, and under Mono that exception goes to Application.ThreadException rather than ending Application.Run. I want BuildSettingsFile to report whether it finished. When it did not, or when m_nCount is 0 after OpenQuotes, Load should call Close and return before the timer is enabled, and nothing should be saved. The catch that now only writes to the console should show the message to the user instead.

The quote split breaks on a line like "Cato -". nSplit is 4, so nSplit + 3 is 7, which is past the length of 6, and the two-argument Substring throws. The title should still be "Cato" and the text empty. I would rather clamp the start with Math.Min and use the one-argument Substring than add a separate branch for that case. The clamp also covers a line that ends in " - ", where the start equals the length.

In the picture branch, Directory.GetFiles returns every file. In an empty folder, randomGenerator.Next(0, 0) gives 0 and the index is out of range. A file that is not an image makes Image.FromFile throw. The simplest fallback stays inside NextQuote. I wrap the lookup and the load in a try, and on any failure I clear m_bPic and call NextQuote again with the same bBackUp, so the quote branch runs. That recursion cannot loop, because the quote branch does not come back to pictures, and an empty quotes file has already ended the program in Load. Quote.Image is left untouched when loading fails, and OldImage is not disposed on that path, which is correct because it is still shown. While in this file, the paint handler creates a font, a format and a brush and never disposes them, so I dispose all three after drawing.

For the tests, the Answering helper needs a way to press Cancel. A null entry in the file list will mean Cancel on a file dialog. Message boxes still get Yes or OK, so a message box must not take a queue entry, and its choice must not read as null. I give it an empty string instead.

The new test hooks Application.ThreadException so that an exception in Load cannot pass silently, and asserts at the end that nothing reached it. It cancels the first dialog, then picks the quotes file and cancels the folder dialog, and checks that the form was never created and that IxdeZo.xml does not exist. It then starts with settings and no quote lines and checks that the form is again not created.

The start test gains "Cato -" as a third line, so the tooltip count becomes 1\3. One F7 should then show empty text with "Cato" as the title before the Seneca line comes up. The picture test deletes the only picture and presses F7, then adds a text file and presses F7 again, and expects the title "A" from a quote rather than an exception.